When a non-client area view is unloaded, its hit-test area is often left registered with its window. Unloaded can fire after the view has left the visual tree, and then the area is never removed. Stale hit-test regions can then keep capturing clicks where the view used to be. The area should always be removed from the window it was registered with.

Today RemoveHitTestArea calls Window.GetWindow(this) to find the host. If that is an AppWindow, it unregisters the area under m_key. The trouble is that Unloaded can arrive once the view is already detached. At that point GetWindow returns null, the `is AppWindow` check fails, and the entry registered through SetNonClientHitTestArea stays in the window's table. My fix is to remember the AppWindow at registration time and have removal use that stored reference instead of looking the window up again. I'm not trying to hook removal earlier in the detach sequence, because it isn't clear there is a reliable event to hook.

Edge cases. If the area was never registered, m_window is still null, and removal should just do nothing. If the view is later registered with a different window, the field is overwritten, so removal targets the most recent one. I should check whether the field needs clearing after removal, and whether the rest of RemoveHitTestArea depends on anything else that GetWindow used to supply. A test should load the view so the area registers, detach it from the tree, raise Unloaded, and confirm the window no longer holds the area under m_key.